Centering on an objective's entity only works when the player is already viewing that entity's planet. From another planet or the galaxy map, the game opens the galaxy map instead, even though humans have vision. Whenever the planet is visible and an entity is known, the view should jump to and centre on that entity.

CenteringHelper enters the entity-centring branch only when three things hold: humans have vision of the planet, NonSim_GetPlanetBeingCurrentlyViewed() already returns that planet, and the entity is non-null. Yet inside that branch there is already code that handles leaving the current planet view when the viewed planet differs. It calls PresentationLayer.ReactToLeavingPlanetView on the old planet. Under the current guard that code can never run. The extra equality check in the outer condition is the bug, and it sends every off-planet request to the galaxy-map fallback.

I'll drop the viewed-planet requirement from the outer condition and leave the inner switching logic to do its job. I'll also update the summary comment, since it describes the old three-part rule. Cases to check by hand: the entity on the current planet should still centre with no planet switch. A visible planet with a null entity, or a planet without vision, should still open the galaxy map. Calling it from another planet should now switch views and centre on the entity.